When professor clones are set to keep respawning, each clone's repeating spawn does not act as that clone. It acts as the enemy that spawned it. Each clone should run its own repeat-spawn cycle using its own state, so professor clone behaviour stays correct.

In the spawning loop, when `shouldRepeatProfessorClones` is set, I call `StartCoroutine` on the clone's `EnemyPilotClone`. But the enumerator is built by calling `RepeatSpawnClones()` on `this`, which is the spawner. Unity only uses the MonoBehaviour that `StartCoroutine` is called on as the host that ticks and owns the coroutine. The iterator body is bound to whichever instance created it. So every clone ends up hosting a loop that reads and writes the original's fields. That probably includes its transform, `Power` and `professorBrain`, though I still need to check what `RepeatSpawnClones` actually touches. It also keeps referring to the original even after that object is destroyed.

The fix is to create the enumerator from the same clone component that hosts it. Then the coroutine's body and its lifetime both belong to that clone. Repeating `GetComponent` twice is a bit clumsy, and caching the component in a local would be tidier. What matters is that host and target are the same instance. A test should confirm two things. First, each clone repeats spawning from its own position and settings. Second, destroying the original spawner does not disturb the clones' ongoing repeats.